The sale-order service layer exposes nothing today: callers such as the online-payment flow cannot look up a single sale order, or the payment records of a set of sale orders, through the service interface. They would have to reach into the repository and read raw DataTables themselves. The service should return a sale order's key fields, and the payment status and amount for a given set of order ids, as typed view models.

Right now SaleOrderService only holds the injected ISaleOrderRepository and does nothing with it. The repository is gaining two queries. GetSaleOrder reads SaleOrderId, ParentSaleOrderId, SaleCompanyId, InvoiceType and User_Name for one id. GetSaleOrderPayments reads SaleOrderId, PayStatus and ReceivPrice for a dash-separated list of ids. The service needs to wrap both and map rows into SaleOrderViewModel and SaleOrderPaymentViewModel, so controllers never touch DataRow. I'm following what PaymentInstructService does. Required numeric columns go through Convert.ToInt64, Convert.ToInt32 and Convert.ToDecimal. String columns go through Utils.Utils.GetString, which I expect handles nulls. ISaleOrderService gets the two matching signatures.

For GetSaleOrder, an empty result returns null rather than throwing, so a caller can tell the user the order wasn't found. For payments I return a materialised list, possibly empty. Convert.ToInt64 and Convert.ToDecimal throw on DBNull, so a null ParentSaleOrderId or ReceivPrice in the tables would fail here. I'm assuming those columns are populated, and that assumption needs checking. Tests should cover three things: a missing id gives null; the User_Name column maps to UserName; and a multi-id string like "1-2" returns one payment entry per matching order, in SaleOrderId order, with the decimal amounts preserved.